Reading an interface pointer or a CString out of a slot takes eight bytes, but these slots are four bytes wide and packed next to each other. A null slot that has a filled neighbour, such as the descriptions slot of an import operation info beside the options slot, reads as non-null, so E_POINTER is not raised. Each slot should be read on its own, including at the end of a block.

Every Dereference and GetInterfacePtr overload, ReverseFind, and the CStr test helper read their slot as a full native pointer. The layouts use four-byte slots: in the operation info, descriptions sits at offset 28 with the options pointer right after it at 32. On a 64-bit process, an eight-byte read at 28 picks up the options pointer in its upper half. A null descriptions slot then looks non-null, and the E_POINTER check never fires. Making the allocations or layouts eight bytes wide would not work, because the offsets are fixed. So I'll read an int and convert it to a pointer. That matches how the helpers already store pointers with (int)p, which only works for addresses that probably fit in 32 bits.

Every slot read in these helpers needs the same change, and the CString layout comment needs updating to describe a four-byte slot. The test Wrapper should allocate exactly four bytes so that an over-read shows up. In the CString test, a second string placed directly after the first shows that the two do not interfere. The new test fills the options slot, leaves descriptions null and expects E_POINTER. It then fills descriptions and expects exactly that pointer back.